In the edit grid, when the option to skip read-only cells is on, tabbing from an editable cell can still leave the current cell parked on a read-only column, such as a voucher line's account name. The user then has to click their way to the next writable column, such as the description. Entering a read-only cell should instead carry the current cell on to the next writable, visible column of the same row, so data entry can continue with the keyboard alone.

Today the grid wires EditingControlShowing and CellMouseDoubleClick in the editable branch of its setup, but nothing reacts when the current cell lands on a read-only cell. The readonlyCellSelectNextCell setting exists, yet moving by Tab or arrows still stops on read-only columns. That is why the voucher test has to set CurrentCell to AciklamaClm directly instead of tabbing there. I'll subscribe to CellEnter alongside the other handlers. When the setting is on, the row index is valid, and the entered cell is ReadOnly, I pick the visible, non-read-only column with the smallest DisplayIndex greater than the current column's. Using DisplayIndex rather than column Index respects the order the user sees on screen. If no such column exists, I do nothing rather than wrap to the next row.

Setting CurrentCell inside CellEnter re-enters the grid's cell-change logic and throws. So I capture the row and target column and defer the assignment with BeginInvoke. The updated test should type a Tab after the account pick and assert that CurrentCell's OwningColumn is AciklamaClm. It then keeps typing the text and amount as before.